The MJPEG viewer control has three defects. When it is disposed, the underlying MJPEG source is never closed. A file with exactly one frame breaks the position tracker update. The length label shows a wrongly formatted hour field, because a fractional hour count is rounded. Disposing should release the stream, single-frame files should display cleanly, and the length label should show whole hours.

Dispose currently disposes only `components` and then calls the base, so the `mjpeg` object stays open after the control goes away. I am adding a `disposing` branch that calls `mjpeg.Close()`. That keeps it on the managed-dispose path, not the finalizer path. Whether `mjpeg` can be null at that point, or whether a second Close is harmless, still needs a look. The tracker update divides by `mjpeg.ImagesCount-1u`. With one frame the divisor is zero, so the double division gives NaN (or infinity if the position is nonzero). Casting that to int yields garbage, and assigning it to `TB_Position.Value` probably throws. With zero frames the unsigned subtraction wraps to a huge value. Guarding with `ImagesCount > 1u` and using 0 otherwise covers both cases and keeps the existing mapping onto the last index for normal files.

In the length label, `TotalHours` is a double, and `{0:00}` rounds it. For example, 40 minutes shows as "01". Casting it to int truncates it to whole hours and still lets lengths over 24 hours show correctly, which `Hours` would not. Tests should cover disposal closing the source, a one-frame file leaving the tracker at 0, and a sub-hour length showing "00" hours.